Our date helpers give wrong answers in three places. Counting weekend days in a range miscounts the leftover days after the full weeks. It counts two weekend days when the range starts on a Sunday. It also counts one weekend day when the leftover days hold no Saturday or Sunday at all.

Asking for the start of the week on a Sunday returns the following Monday instead of the Monday before it.

The month span between two dates is inflated when the end month comes before the start month in a later year. For example, November to February gives 21 instead of 3.

All three should return the correct calendar results.

The weekend calculation takes the partial week left after the whole weeks, described by `firstDayOfWeek` (apparently 1 for Monday through 7 for Sunday) and `remainder`, and sets `lastDayOfWeek` to the number of weekend days it covers. The first branch claims two days when a Sunday start has `remainder >= 1`. That is wrong, because a Sunday start reaches Sunday and then weekdays. The second branch uses `<` tests, so it also fires when the remainder stops short of Saturday. A remainder of 0 is one such case, and it then reports one weekend day where there are none. I am moving the Sunday case into the single-day branch. The other single-day cases become exact equalities, where the remainder ends on Saturday itself: 6 with 1, 5 with 2, down to 1 with 6. The two branches are then disjoint. Other remainders fall through, and `lastDayOfWeek` keeps whatever it was set to earlier, probably 0, which I still need to confirm above this block.

`GetFirstDayOfWeek` converts `DayOfWeek` to a number, and Sunday converts to 0. Then `1 - 0` moves forward one day. Treating Sunday as 7 makes the offset -6, which lands on the Monday of the same week. This keeps the Monday-start convention the weekend code assumes.

`GetMonthSpan` takes the absolute values of the year and month differences separately, so the two differences cannot cancel when they point opposite ways. Computing the signed total `yearSpan * 12 + month difference` and taking one absolute value at the end fixes this. It also keeps the result non-negative if the arguments are reversed.

Tests should pin down:
- A range starting Sunday with a short remainder counts one weekend day.
- A remainder ending mid-week counts zero.
- A Sunday input to `GetFirstDayOfWeek` gives the previous Monday.
- Nov-to-Feb across a year boundary gives 3, in either argument order.